The logger writes its Log folder under the AppDomain base directory, so it can land somewhere other than the application's own bin folder. Log files should live in the application's designated binary directory so every component, and the tests, look for them in one place.

Right now the logging method takes a lock on logLocker, builds its log directory from AppDomain.CurrentDomain.BaseDirectory plus "Log", creates that directory, and appends a timestamped line to loggerName + ".log". The base directory depends on how the process is hosted. Under a test runner or a shadow-copying host it can differ from the folder the application treats as its bin directory, and then the logs end up somewhere unexpected. The project already has a central notion of that folder in SystemFilePath.DirBin in GartaTix.Utility.Conf, so I will build the path from that and add the using for its namespace. Scattering BaseDirectory calls around would only keep the mismatch alive.

The lock, the file naming and the line format stay as they are. Only the root changes. The LiveUpdate test reads LiveUpdate.log from the Log folder and has to build its expected path from SystemFilePath.DirBin too, or it will check the wrong folder. I should probably also check how DirBin is set up, to make sure it is valid early in startup when logging may first happen. A test should pin down that a logged message appears under DirBin/Log.